When an aggregation entry has an IfField condition, choosing the "dupSum" division gives nothing: the matching entries are never added to its total. Users who filter by a condition and want a sum over distinct values get zero instead, so conditional distinct sums need to work.

In the branch that runs when vo.IfValues contains ifFieldValue, the code handles "count" and the distinct-count case, which keeps values in vo.DistinctList and sets vo.Sum to that list's count. A comment here says dupSum adds nothing when IfField is set, and in practice a "dupSum" entry never touches vo.Sum inside this filtered path. That is the gap, so the comment goes, since it would describe behavior that no longer holds.

I'm adding a "dupSum" check in the same place, right after the distinct-count block. It follows the same dedupe pattern: if fieldValue's string is not yet in DistinctList, parse it with Int64.Parse, add it to vo.Sum, then record it. Reusing DistinctList keeps this consistent with the distinct-count logic beside it, and I can probably match whatever the unfiltered dupSum path does, which still needs a look. A non-numeric field value will throw from Int64.Parse, the same as I'd expect for plain sums. A test should feed a filtered dupSum entry repeated and distinct numeric values, including rows whose IfField value isn't in IfValues, and check that each distinct matching value is counted once and the others not at all.